When augmentation is turned on for a storage component's cost, the operating and maintenance cost ignores the multi-year operating-cost rate and stays at its base value. Only the replacement cost should be unaffected by its multi-year setting under augmentation. O&M should still follow its own yearly multiplier, so that augmented storage costs are not understated.

Right now EquivalentCosts branches on ovc.UseAugmentation. In the augmentation branch it sets output2.replacement_cost from the augmentation cost, multiplier, degradation limit and KwhPerUnit. It applies no multi-year scaling at all, as the comment there says. The replacement multiplier and the OperatingCostMultiYear multiplier are both applied only in the else branch. That is the bug. Augmentation replaces the replacement schedule, so skipping ReplacementCostMultiYear makes sense. But operating cost has nothing to do with augmentation, so om_cost should not lose its rate.

I'll move the operating-cost multiplier out of the else block so it runs after the branch for both rows. The replacement multiplier stays in the else block. The comment also needs to change so it mentions only the replacement items and their multiplier. The test builds a ComplexCost with one CostPerYear operating item of 100, sets OperatingCostMultiYear.Value to 100, and calls EquivalentCosts with Year 1 and UseAugmentation true. It expects rows[0].om_cost to be 200, which shows the rate is now applied under augmentation.